The SerializeToJson method of AppPvpUserData casts every JSON key to string before passing it to AppDataUtil, as in (string)"id" and (string)"battle_status". The literals are already strings, so each cast is redundant. It adds visual noise and draws compiler or analyzer warnings about unnecessary casts. The same pattern runs through the other user-data and master-data classes. I want the serializer to read cleanly without the redundant casts. The JSON it produces must stay exactly the same: same keys, same values, same order.

Right now AppPvpUserData.SerializeToJson calls base.SerializeToJson and then writes each field through AppDataUtil. It uses SetLongValue for id, user_id and opponent_user_id, SetIntValue for target_piece_id, battle_status and gain_pvp_point, SetStringValue for the two battle dates, and SetFloatValue for the three rates. Every key argument is written as (string)"…". A string literal is already of type string, so the cast does nothing. It is leftover noise that analyzers flag, and it makes the key names harder to scan.

The fix is to drop the cast and pass the plain literal. I won't switch the keys to nameof or pull them into shared constants. The key text has to match what the load side reads, and some keys deliberately differ from the field names. Renaming or restructuring them risks changing the wire format. Removing the cast is purely syntactic. Overload resolution on AppDataUtil is the one thing to check. As long as each Set*Value method takes a string key, and no overload takes an object key that the cast was meant to pick, the same method binds. I'll confirm that. The other user-data classes (pvp result, message, piece, qstevt, quest) get the same cleanup, and the master-data InnerClear methods lose their (int)0 and (string)"" casts the same way.

For a test, I'd serialize an AppPvpUserData with known values and compare the JSON to a snapshot. All eleven keys and their values should be unchanged, including the float rates and the two date strings.